The bounding-box tracker in the FlexCel.Render code gives wrong extents whenever drawing happens at negative coordinates, for example after a translate that moves shapes left of or above the origin. The computed bounds should cover every drawn rectangle wherever it lies, so content is not clipped or misplaced.

The tracker keeps minX, minY, maxX and maxY as fields, all set to -1 at the start. When a rectangle arrives, its four corners are transformed, and local extents are computed from those corners. The code uses `this.minX < 0` as the test for "nothing recorded yet". That breaks once a real minimum is negative. If the first rectangle lies at a negative X, the next rectangle is still treated as the first one and overwrites the bounds instead of widening them. The same happens if a negative X is reached at any later point.

The -1 value is doing two jobs: it is a placeholder and it is also a legal coordinate. I could pick a different sentinel such as NaN or double.MaxValue, but the comparisons would then be harder to follow. A separate boolean, hasBounds, states the intent directly. It starts false, is set on the first rectangle, and the merge branch handles everything after that. A test should draw two rectangles at negative X and Y and check that the result is their union, not just the last one. Other code that checks `minX < 0` to mean "empty" probably needs a look as well.